The viewer cache is written against members with meaningless, unreadable names: the source's user id, role, login, display name and subscription flag, the source-to-viewer conversion, timeout expiry, the data-folder path helper, the profile save, the bulk redemption insert, and the load and save serializers. Nobody can review or change this code with confidence, and it no longer lines up with the other stores, which now share one data-path helper and one naming for save and serializers. The cache should read plainly and match those stores, with no change to behaviour or file locations.

Today ViewerCache reaches every ConfigSource member through names like _NIcL4yJju6GUwq3bQnftpUIFxhl and _6PPJrqElSOQwOu5XPh73CqmcPQj. It converts sources to ViewerInfo2 through a static helper on a class whose name is also unclear. It resolves its three file paths, saves profiles, bulk-inserts redemptions and picks its serializers the same way. The logic is fine, but I can only tell what a line does by guessing from context. Meanwhile the neighbouring classes are settling on shared names. RewardRedemptionStore, UsageTracker and ProfileRepository now resolve their files through ZipExporter.GetDataPath. BotSettings writes with ConfigStore.SaveSerializer and calls Save. This file should use the same vocabulary.

The cleanest fix is to point each call at the readable member that means the same thing. That gives source.UserId, source.Role, source.UserLogin(), source.GetName() and source.IsSubscribed. Conversion becomes new ViewerInfo2(x) rather than a separate static converter, which keeps construction on the type itself. A timeout check becomes HasExpired(). Paths go through ZipExporter.GetDataPath, _profiles.Save() persists profiles, redemptionStore.InsertBulk handles redemptions, and ConfigStore.LoadSerializer and SaveSerializer cover reading and writing. I could wrap the unclear members in local helpers inside the cache instead, but that leaves two names for one thing and keeps this file out of step with the others. One call, e._r4l5ScXXL2pX0OQhUC4zELUNuNh("<viewer-source>"), has no obvious meaning yet, so I leave it as it is rather than guess a name.

Behaviour has to stay identical, so the conditions need care. In the update path, a role equal to default(ViewerRole) still keeps the stored role. The two present-viewer diffs still drop sources whose login is null or empty before comparing. The bulk presence update still matches on UserId.ToString() against the stored string Id. The timeout dictionary is still keyed by the raw UserId. TimedOut stays true only when a timeout entry exists and it has not expired. The null VIP list still becomes an empty list, so current VIPs are still demoted.

Paths matter most. The cache, temp and backup files must stay in one folder so File.Replace in Save can swap them. All three therefore have to go through the same helper, keeping the existing names and leading slashes. Whether GetDataPath treats a leading slash the way the old helper did still needs a look. If it does not, the files could end up outside the data folder and existing caches would seem to vanish. The migration code uses both a redemption store and a voice history store, and both now open their databases in shared mode, so opening them during migration should be fine.

For the rest to build, ConfigSource needs those readable members and ViewerInfo2 needs a constructor taking a ConfigSource. Expiry needs a HasExpired method, and ConfigStore needs both serializer properties. I still need to confirm each exists with matching semantics. The concerns are that GetName is the display name and UserLogin the login, and that LoadSerializer reads the same way the old deserializer did. A mismatch there would quietly swap Name and Display or change how old files load.

Tests should pin the observable behaviour. Updating an existing viewer with a default role keeps the stored role, and with a real role replaces it. Sources with empty logins are ignored by the present-viewer diffs. A viewer with an unexpired timeout is marked timed out, and one without an entry is not. A null VIP list demotes everyone. Loading a legacy-format cache migrates through every version step, writes redemptions, and round-trips through save and load without losing viewers. The saved file should land at the same path as before.